Service tag files are named by IP address. A file named for one of a host's network card addresses, rather than the address the host reports as its own, should still attach its service tag to that host. That host is WIN01 in the Windows sample. Today such a tag probably never reaches the host, and its inventory ends up without a service tag.

The service tag step probably matches a file's name only against each host's ServerIPAddress. A host with several interfaces gets counted as unmatched when the tag file was collected through a secondary card. The parsed host XML already lists every card under NetworkCards/NetworkCard, each with an IPAddress. So the lookup should also check those addresses, instead of adding some separate mapping file or a user option. The lookup code itself still needs a look. I also need to decide what happens when an address appears on more than one host, and whether ServerIPAddress should still win when both it and a card address match.

The test I'm writing builds a collection from the emcarray and emcwindows host samples. It deletes their existing *.svctag.txt files so that only the chassis servicetags sample supplies a tag. It then packs the folder with HostSamples.Pack and parses it. It checks three things: WIN01's ServerIPAddress is not 10.20.5.21, its second NetworkCard has that address, and the host ends up with ServiceTag 6NIC5T2. The first two checks guard the premise, so the test can't pass by accident if the sample data changes.